File deletions in the work directory are not being recorded. A deleted path no longer exists, so the file-only filter throws the event away, and a delete that follows soon after a change is also swallowed by the debounce. Deletions must always be tracked so the change list stays correct. Folder renames should be ignored, just as folder events already are for other event types.

In the shared event handler, the first filter calls `FileHelper.IsFilePath(e.FullPath)` to skip folders. For a delete (changeState 3) the path is already gone, so that check probably returns false and the event is dropped. Even a delete that got past it would still hit the `_lastEventTime` debounce: a delete arriving within `DEBOUNCE_INTERVAL` of an accepted create or change would be lost. That matters more than a lost extra change, because the entry would wrongly stay marked as created or changed. I am exempting delete events from both checks instead of making the file test smarter. After deletion there is nothing on disk left to inspect, so nothing can tell a file from a folder anyway. The cost is that a deleted folder may now come through as an event too. That probably needs a look wherever deletes are recorded.

The rename handler has no file-only guard, so folder renames get recorded as an old-path delete and a new-path change. I am adding the same `IsFilePath` check on the new path. The new path exists after a rename, so the check works there. It goes before the `.metadata` handling. Tests should pin down that a delete right after a change is recorded, that a delete is recorded even though the path is gone, and that renaming a folder records nothing.